The private Initialize overloads in Placement put the bool flag before height, while every public constructor and the eight-argument Initialize take height before flag. This inconsistent ordering is confusing and invites mistakes when calling or extending these helpers. All overloads should take their parameters in the same order as the constructors, with behavior unchanged.

Right now the six- and seven-argument Initialize overloads take (x, y, width, flag, height, layer[, order]). The eight-argument overload and all the public Placement constructors use (x, y, width, height, flag, ...). The calls currently match because each caller swaps height and flag to fit. Still, the mismatch is easy to miss. Both are adjacent parameters, and any future caller who follows the constructor order gets a compile error. The doc comment says flag is taken and not stored, so nothing depends on where it sits. The values reaching the four-argument Initialize(x, y, width, height) and the layer, order and group fields stay the same.

I'm reordering the two odd overloads to put height before flag, and fixing every call site to match: the two constructors and the chained calls inside the seven- and eight-argument Initialize. Reordering the eight-argument overload to match the other two would be the wrong way round, because the public constructors already use height-then-flag. The overloads are private, so callers outside this class are probably unaffected. Any other partial declarations of Placement still need a check for calls. A test could build Placement through each constructor and assert that width, height, layer, order and group come out as given.